When a transaction arrives with no description, copying it currently throws, and the whole run can fail. Depending on how far it got, the call may then report 0 instead of an error. Missing descriptions should be handled without a crash, and any exception should always be reported as -1.

In the transaction loop, each `hrk` is copied into `hsd`, and `hrk.Aciklama.Length` is checked against 255 before the text is truncated with `Substring`. If `Aciklama` is null, that check throws a NullReferenceException. The exception reaches the outer catch, which passes whatever `result` holds at that moment to `SystemErrMessage` and returns it. The existing comment says that value is -1 before any account is processed and 0 afterwards. So a failure partway through can return 0, and a caller probably takes 0 to mean success.

I add a null check before the length test so a null description skips truncation. I still need to look at the else branch, which is not in these hunks, to see what it assigns when the text is null. In the catch block I set `result = -1` before logging, so every exception reports -1. Tests should cover a null `Aciklama` and an exception thrown after the first account, which must return -1.